The setup library's DeleteLanguageData converters each build the device request type from a different per-version message library, such as the 4.8, 1.3, 4.2 or 5.3 one. The setup sequence now drives a single message library, MessageSetup5_2Library, for every function version. The version sent to the device comes from the communication setting. Until the converters produce that library's AppReqExtDeleteLanguageData, their output cannot go through the shared sequence. The V4_8 converter needs to match.

Right now the V4_8 DeleteLanguageDataParameter.ToReqMessage returns, and creates, a MessageSetup4_8Library.IF.AppReqExtDeleteLanguageDataNS.AppReqExtDeleteLanguageData. The new V5_2 Sequence holds a MessageSetup5_2Library.MainControlManager and takes the function version from the device communication setting. So the request type has to come from MessageSetup5_2Library for every version. If this converter keeps returning the 4.8 type, probably it either fails to compile against the sequence or needs a cast it cannot make. The V1_3, V4_2 and V5_3 converters and the V4_8 DeleteIcon converter are moving to the 5.2 type in the same way. I'm keeping this one consistent with them rather than adding a per-version adapter, because the whole point is one library.

The fix is to change the return type and the constructed object to the 5.2 AppReqExtDeleteLanguageData. The existing path-based copy of SpecifiedLanguage stays as it is. The comment warns that path strings must match property names exactly. I still need to confirm that the 5.2 type exposes SpecifiedLanguage under the same name, or the copy silently drops it. I'm also dropping the CommonLibrary.V4.Convert using and the IOpenAPIRes alias, as the DeleteIcon converter does. I should check whether anything in the rest of this file still references them. Callers that expect the 4.8 type need updating. A test should convert a ReqDeleteLanguageData with a set SpecifiedLanguage and assert that the 5.2 output carries that same value.